Three steps of the teacher's task flow misbehave, and no test guards them. First, after opening one task type's details in a class and going back, opening the next type can show the wrong tasks. Second, when one task goes to two classes, the overview chart should count each class against its own size, not merge them. Third, in the course picker, going back and choosing another course can still list the first course's chapters. The wanted outcome is that each screen shows only what belongs to the current selection. Teachers read these screens to judge progress, so stale or mixed data misleads them.

Today TeacherSeesTheClassTaskList seeds only DoneTask. It opens class 11, picks the 学+练 type's details, and checks one task's completion at 50.0%. It never leaves that type, so nothing checks that a second type's details are rebuilt for that type. Stale list state left over from the first visit would go unnoticed. I'll seed a second task into class 11 with the quiz seeding helper, QuizTask(s, 11), so another type has content of its own. Then I'll step back three times to the class task grid, open ClassTaskSmallItem[1], tap TaskTitle, and expect the entry "Slab quiz". If the view still shows the first type's tasks, that assertion fails.

For the overview, a single task sent to several classes is the risky case. If the chart divides all completions by one class's size, or pools the classes, the bars come out wrong. I'll build on DoneTask and add one usertasks row: TaskID 7, Cid 901, Uid 2. Per the setup comment, class 901's only student is 2, who is done, while class 11 stays at one of two. So the chart under 班级知识点学习个数统计图 should read 0.5 for class 11 and 1 for class 901.

I'll assert with a regex rather than two Contains checks. The two HighestTitle values must follow that heading, in that order. Non-greedy spans keep the match from jumping to a later chart. The order assumes class 11 is drawn before 901, and that is probably how the classes come back.

The course picker case needs two courses, so I'll add Site Works (CourseID 20) to coursemenus with one chapter, Scaffolds (ID 200), in loremenus. The path goes through the Task tab, the TaskView with sourceType 1, and Next. There it ticks the first CopySelectCourse checkbox, moves on, goes back, ticks CheckBox[1], and moves on again. The dump must contain Scaffolds and must not contain Formwork. The second check carries the weight, because leftover chapters from the first pick are exactly the fault. Whether the first checkbox stays ticked after going back depends on how the picker handles selection. That still needs a look, and if it does stay ticked the assertion may need rethinking. The test wants the second page to reflect only the course now chosen.

These tests probably fail until the views involved are fixed. The list refresh, the per-class division in the overview, and the lore list rebuild after back live in other code. That code has to be checked and changed so these pass. The tests drive the app only through its UI commands, so they don't depend on how the fixes are built.

Alongside this, nearby test files make SeedAnswered and Pick internal so other test classes can reuse them. They also add their own cases: deleting an exam course row clears its picks, the sent-exams overview draws its buttons once, and an article quiz is scored out of 100. None of those touch the three tests here, but they come from the same pass over the teacher and student flows.